The task-execution data model no longer matches the core library it is built on. The core now names task statuses Assigned, InWork, Redirected, Canceled and Completed, and the business and repository layers already use those names. The data model still refers to an older set of statuses and to a few other names from that older core. New lists would get wrong default statuses, wrong sort weights and wrong transition rules, and the related-tasks web part and the jstree script reference would not line up either. The model should build against the current core and describe the same lifecycle as the rest of the module.

Right now the model provisions the task list's Status choice field with TaskStatus.New as its default. Two calculated fields build nested ЕСЛИ formulas from five statuses: New, InProgress, Suspended, WaitForConfirmation and Finished. The status-change rules list is seeded from those names too. My closed-tasks query filters on WaitForConfirmation and Finished, and the author filter excludes those two. The business layer now calls TaskStatus.InWork, Completed, Canceled and Redirected, and the repository excludes Canceled and Completed. So the enum these files compile against has a different vocabulary, and this file is the part left behind.

The renaming goes position by position. New becomes Assigned, InProgress becomes InWork, Suspended becomes Redirected, Finished becomes Completed. WaitForConfirmation becomes Canceled. That last one is a change of meaning, not just of name, but it fits how the file already uses it. WaitForConfirmation was terminal in the rules, with an empty CanBeChangedTo. It was also grouped with Finished in both the closed-tasks query and the author filter. That matches the repository, which treats Canceled and Completed as the two closed states. Keeping each slot in the formula arguments unchanged keeps the sort weights 1 to 5 in the same order, so views sorted on those calculated fields behave as before.

I also want the transition table to keep its shape. Assigned can go to Completed, Canceled, Redirected or InWork. Completed and Canceled are final. Redirected can go to Completed, Canceled, Assigned or InWork. InWork can go to Completed or Canceled. This has to agree with what the business layer's StatusChecker expects: accepting a task means moving it to InWork, redirecting means Redirected, and cancelling means Canceled. I will check those calls against this table rather than assume they match.

Fields and Lists appear to be classes in the current core, not namespaces, so the usings for them become using static. That lets Status, CanBeChangedTo, TaskExecutionList and the rest resolve unqualified. The related-tasks connection uses ParameterBindingLocation.None and ConsumerConnectionPointIDs.Filter. The names ClientCallbackParameters and ListViewWebPartHeaderFilter are what I'm moving away from in that web part connection, and I still need to check that the list view still filters by TaskChainIds once deployed. For the jstree script I'm using a literal layouts path instead of JavascriptFiles.JstreeCoreCoreJs. I'm not relying on the description of an enum member in that JavascriptFiles enum, so the string has to match where the file actually gets deployed.

Choice values are stored as the enum descriptions, so any site provisioned with the old descriptions would keep items whose Status no longer appears in the choice list. The rule rows are keyed by those descriptions too. If upgrades run over existing sites, that probably needs its own migration. The default values on both the Status field and CanBeChangedTo move to Assigned, so new items start in the state the business layer can accept from.

A test should provision the lists and then check several things. The Status default should equal Assigned's description. Both calculated formulas should contain the descriptions in the intended order. The rules list should hold exactly the transitions above. The closed-tasks query should match only Canceled and Completed, and a task authored by the current user in InWork should still show up in the assigned-to filter.